In the layout settings panel, undo does not behave correctly once the document's settings are replaced from the source, for example after a printer change. Edits made afterwards to the color printer settings, the general settings or the sheet settings are not tracked, and the undo baseline is missing after the panel first loads its data. Edits should be tracked reliably, with a correct undo baseline in every case.

The source-update path sets m_bSourceUpdating and then reassigns m_oData from Manager.Design.Settings, followed by CreateNextUndoData for a fresh baseline. The PropertyChanged handlers (MyData_PropertyChanged on the settings object and on ColorPrinterSettings, SheetSettings_PropertyChanged on SheetSettings) stay attached to whichever object they were first hooked to. After the swap, edits to the new object raise no events here, so no undo step is recorded. Edits to the old object, which may still be alive, could still reach the panel. Before the assignment I detach the three handlers from the old m_oData, and after it I attach them to the new one, guarding both sides against null. I keep the -=/+= pairing so that repeated refreshes never stack duplicate handlers.

In both initialization paths, the one that sets Basic.MyData and Detail.MyData and the one that subscribes to Design_PrinterChanged, no baseline is taken before focus is set. I add a CreateNextUndoData call to each so the first edit has something to diff against. I should check that the initial subscription matches the handlers I detach. A test should replace the settings, edit a sheet property and a color-printer property, and confirm that undo restores both. It should also confirm that editing the old settings object no longer records anything.